The salary period rubberband editor still gates access by broad administrator roles (payroll administrator, payroll manager, system administrator). These are out of step with the other editors, which are moving to per-entity operation rights. Access to salary periods should follow the salary period read, create and update rights, so permissions can be granted precisely.

The salary period editor description sets RightsAttributes to IsPayrollAdministrator, IsPayrollManager and IsSystemAdministrator from Bo.RightsAttribute. That ties access to whole roles, not to what a user may do with salary periods. The other rubberband editors are being converted to entity-scoped rights: Activity_Update, Project_Read, Terminal_UpdateTimeZone, and the ScheduleIntervalType_Read and _Create pair. This file should follow the same pattern. I replace the three role attributes with SalaryPeriod_Update, SalaryPeriod_Read and SalaryPeriod_Create. I keep the Bo alias, because the rest of the file uses it.

The PRITANEX.Shared.Items.Collection import appears to be unused now, so I drop it along with the other import cleanup. I still need to confirm that these SalaryPeriod_* members exist on the enum. I also need to check how the editor evaluates an array of rights, whether any one grants access or all are required, since that decides who gains or loses access. A test should confirm that a user with only a salary period right is handled as intended, and that a payroll administrator without those rights is no longer admitted through the old role check.